The delivery note (albarán) listings ignore the date and note-number ranges the user chooses. The ungrouped listing, the two listings by customer group, the listing by group pattern and the listing by customer code range all return notes from every date, and the ungrouped and by-group ones from every note number too. Reports therefore come back far too large and do not match what was asked for. Each listing should return only notes dated from the start date up to but not including the end date. The ungrouped and by-group listings should also keep only note numbers within the chosen range, both ends included.

Each listing method builds its query the same way. It takes a base query from SQLQuery, lets AlbaranesJoinLineas add the join to the lines when needed, and then starts a WHERE string. Helper fragments such as Facturados, SinLineas, Anulados and ClientesArray are appended to it. The ungrouped listing opens with WHERE 1=1 so those fragments have a condition to follow. The two group listings open with Cli_Grupo = @p_grupo, the pattern listing with Cli_Grupo LIKE @p_grupo, and the customer range listing with a.CLI_Codigo BETWEEN @p_cliente_i AND @p_cliente_o. Nothing in any of these clauses refers to a.Fecha or a.Albaran, so the ranges the user picks never reach the database.

I will put the ranges into the opening condition of each clause. In the ungrouped listing this replaces 1=1 with a real condition. The comments there describe why 1=1 exists, so they need rewording to say that the ranges now open the clause. The comment in the first group listing, which refers back to 1=1, needs the same update. The ungrouped listing and the two listings that test Cli_Grupo = @p_grupo get both the date range and the note range. The LIKE listing and the customer range listing get only the date range. I could have written a new fragment helper like Facturados instead. Putting the ranges in the opening condition keeps the rule that every appended fragment follows an existing condition, and the clause is built right there in each method anyway. The a alias is already used with a.CLI_Codigo, so I assume it refers to the notes table in every SQLQuery(3) variant. That still needs a check against SQLQuery and against what AlbaranesJoinLineas does to the FROM part.

The date test is half-open: a.Fecha >= @p_fecha_i AND a.Fecha < @p_fecha_o. If a date carries a time of day, a note from late on the last wanted day is still included, provided the caller passes the day after the last wanted day as @p_fecha_o. The note test uses BETWEEN, which includes both ends. Passing the same value for both bounds selects a single note.

The new text refers to @p_fecha_i, @p_fecha_o, @p_albaran_i and @p_albaran_o. Each method must add whichever of these its clause uses to the command, the same way @p_grupo and the customer parameters are added. I still need to check whether they are already added. If one is missing, the query fails at run time instead of returning wrong data. The callers also need a look, to make sure they pass an end date that is already one day past the last wanted day.

Tests should cover each of the five listings. They should show that a note dated exactly on @p_fecha_i is included and one dated exactly on @p_fecha_o is excluded. Where the note range applies, notes numbered exactly @p_albaran_i and @p_albaran_o should be included and the numbers just outside excluded. The tests should also confirm that group matching, customer filters and the invoiced, voided and without-lines options still combine correctly with the ranges.